On Linux under Mono, the print worker cannot tell whether a printer is offline, which driver it uses, or what its IP address is, because those lookups rely on WMI and System.Printing, which are Windows-only. CUPS queues should answer all three, and tests should cover this.

In this test class, the Print helper is static and private. It builds the body of a print request: it deserializes the extra object into a dictionary, sets printerName, and, going by its summary, allows a long timeout for the slow emulated x64 machine. I now need a second test class for CUPS queues. It adds a queue with lpadmin, disables it, and checks GetPrinterIsOffline and the PX940 inspected print. That class should send prints through the same helper rather than copy it, so Print becomes internal. Its signature stays the same. The new class can then reach it with a static using of RenderTests, alongside Post. Post probably needs the same visibility, and I still have to check that.

I'm keeping the helper in RenderTests and not moving it to a shared helper class, so this class changes as little as possible. The tests that matter are these: a queue is not offline at first and is offline after cupsdisable, the driver name equals the PPD's NickName, and the device URI host is used as the IP.